Across the NSCENE wrapper classes, calls to System.GC.KeepAlive and System.GC.SuppressFinalize cast `this` to object first. The casts do nothing and clutter code that people read for lifetime correctness. Clean them up everywhere without changing behaviour.

In this file the XscPoint constructor registers the native handle through base.RegisterUnmanedObj. It and the SetPoint methods then call System.GC.KeepAlive((object)this). Both GC methods take an object parameter, and the wrapper types are reference types, so the implicit conversion already happens. The explicit cast adds no boxing and picks no different overload. It is only noise that makes readers wonder whether it matters. I drop the cast and keep each call where it is. That placement after registration, and at the end of the native-calling methods, is what holds the object reachable. Moving or removing a call would change lifetime guarantees, so I leave placement alone.

The same pattern appears in the other wrappers. These include the ellipse, circle, rectangle and text classes, XscCoord, and several Dispose() methods that also call SuppressFinalize((object)this). I change all of them the same way, and other files not yet reviewed probably need the same sweep. No behavioural test is needed beyond confirming the build compiles and existing tests still pass.